In the guild group war, a guild leader can open the first stage with glory and hit the boss, and the damage shows up in the ranking. But nothing happens when the boss's health runs out. The killing blow should end the fight properly. The attacker should get the boss reward box. A settlement notice should follow that names who landed the last hit. The guild's active boss should be cleared. The damage recorded for the final hit should only count the health that was actually left. Without this, a stage can never be finished.

Right now the guild leader test plays one scripted session. It opens the group war list, unlocks the first stage with glory, attacks once and dumps the boss screen. It then checks that the stage names are listed. It checks that glory drops from 500 to 400, that a single damage entry exists, and that `mBossHP` equals 3000 minus that damage. So the only path covered is a boss that survives. The server side presumably does the same: it subtracts damage from health. I still need to confirm what happens when health would reach zero or go below it. My guess is that it wraps or just stays at zero while `mBoss` remains set. It probably also never sends a reward or a settlement message.

The feature I want is a proper kill. When a hit brings the boss to zero, the server should send the reward box to the attacker, with main text starting "Boss rewards". A settlement info box should follow that carries "Last hit:" and the attacker's name. The guild's `mBoss` should be set to null so the stage counts as finished. The recorded damage should be clamped to the health that remained. An overkill hit must not inflate the ranking, and the health subtraction must not underflow an unsigned field. I have to check where these messages are built and how the info box text is localised, so that the test sees the plain name.

To test a kill without actually chipping 3000 health off over many attacks, I need to change the guild state in the middle of a session. One `aRun.Play` call with a joined script can't do that. So I'll drive the client through a `Host` that stays open across several `Run` calls. First I go to the lobby, then the list, then the first fight. Between the fight and the next step I lock `aRun.mServer.mState` and set `aGuild.mBossHP` to 1. The lock matters because the server thread touches the same guild object. Then comes a "wait 60", probably to get past the attack cooldown. After that the second attack, a dump of the reward box, confirming it, and a dump of the InfoBox. Error checking moves to `aLeader.Err`.

Edge cases to think through. The second hit from the same attacker has to add to that attacker's existing entry, not create a second one. It should add exactly 1, the health that was left. That makes `mInjure.Single().Value` equal to the first damage plus one. That check pins down both the clamping and the accumulation. The old `mBossHP` check can't stay as it was, because the boss is gone by the end. I also have to make sure a cleared `mBoss` doesn't break later list or boss screens. Glory should stay at 400, since the kill shouldn't charge anything again.

So the test should keep the list checks against the list dump, and the ranking line against the first fight's dump. For the end of the fight it should assert the "Boss rewards" text in the box, "Last hit: Lead10" in the settlement, that `mBoss` is null, and that the clamped total is right. Together these cover the whole path of the killing blow.